When a calculation dialog loads stored deflection limits, each limit drop-down is filled by assigning the stored relative limit straight to it. If the stored value is not one of the drop-down's entries, the drop-down probably ends up with no selection. That happens when the type is missing and -1 comes back, or when an older model holds an unusual ratio. The panel then shows a blank limit, and saving may write something unintended. Loading should always leave every limit drop-down showing a valid choice. This should behave the same way in every calculation panel, not just this one.

Today this panel loads the limit channel displacements and assigns each result of `GetRelLimit` directly to a combo's `SelectedValue`. The group types `AF_WZ` and `FS_WZ` are only applied when they are not -1, and the method returns early if either one exists. After that point, though, the per-member reads for `SP_WZ`, `AK_EWY`, `AK_EWZ`, `FS_L`, `FS_EWY` and `FS_EWZ` are assigned without any check. The -1 sentinel, or any ratio the combo does not list, goes straight into `SelectedValue`. For a bound WinForms combo that most likely clears the selection and leaves the constructor default nowhere to be seen. The user gets an empty box with no hint of what the model holds.

The other dialog panels have the same pattern. One of them assigns `cbVertical.SelectedValue = cbHorizontal.SelectedValue = ...` in a single chained statement, which is even harder to guard. So the fix should not be an inline check repeated at each line here. I want one small routine, `SelectLimit(combo, value)`, that every panel calls the same way. It selects the entry when the combo has one for that value and otherwise leaves the current selection alone. The chained assignment splits into two calls to it.

One alternative is to wrap every assignment in `if (x != -1)`, as the group branch already does. That handles the sentinel but not a stored ratio that simply is not in the list, and it multiplies the noise across seven panels. Another is to insert unknown values into the combo's items. That changes what the user can pick and what `UpdateToModel` later writes back, which is a larger behavioural change than I want. Leaving the default in place keeps the display valid and the save path predictable.

The helper has to cope with a few edge cases. A value of -1 must never be selected. A value that is present must still select exactly as before, including for the group types, where one value feeds three combos. The comparison has to match the type the combos hold their values as. I still need to check whether they store plain ints or something else, so that a legitimate value is not treated as missing. The absolute-limit checkboxes, such as `cbxRoofTransomIY` and `cbxFacadeTransomIY` with their 0.3 tolerance test, stay exactly as they are, because their logic is unrelated. I also need to confirm where the helper should live. A shared base of these dialog panels is probably the right home, since all of them call it unqualified.

A test should load a model that lacks a per-member type and check that the combo keeps its default selection rather than going blank. It should also load a model with a ratio that is not among the entries and expect the same result. Finally, a model with a listed ratio should still select that ratio, and the group-type branch should still set all three roof or facade combos to the same value.